The seller registration screen (CadastroVendedorViewModel) misbehaves in several ways. Opening it blocks until the city list finishes loading. A city list that fails to load goes unreported. If the user saves before their saved profile has loaded, the save can create a second profile instead of updating the existing one. The device marks the registration as complete even when the server's completion call fails. Some network failures leave the loading dialog open with no message. A saved city that no longer matches the list aborts the rest of the profile load. All of these should be fixed, the same way across the registration screens.

Right now the constructor does `Task.Run(...).Wait()` on `BuscaCidades`. That blocks the thread creating the page until the city list arrives, and its only purpose is to make sure `VerificarCadstro` matches the saved city against a filled `CidadeCollection`. The result of `BuscaCidades` is ignored, so a failed load goes unreported. `VerificarCadstro` then runs in a fire-and-forget task. `ExecuteSalvarCommand` relies on `_editando`, which is set by that load, to choose between create and update. If the user taps save before the profile arrives, the choice is made on stale state and a duplicate profile can be created.

I want to keep the ordering guarantee without blocking. So I start the city load as a task that alerts "Não foi possível carregar as cidades." when `BuscaCidades` returns false. The profile task awaits that city task before it calls `VerificarCadstro`, and I keep the profile task in a `_carregamento` field. `ExecuteSalvarCommand` awaits `_carregamento` as its first step, so a save always sees the loaded `_editando` and fields. I could instead disable the save command until loading ends, but that needs bindings and CanExecute plumbing. Awaiting inside the command is smaller and covers every caller. Since the profile task awaits the city task, a save waits for both.

In the save path, `CadastroCompleto = true` and `AtualizarUsuarioAsync` currently run before the `Usuario/CompletarCadastro` POST. A failure there still leaves the device thinking registration is complete. I move the flag and the database write into the success branch of that call. Both null-response branches, for the main save and for the completion call, currently return false with the loading dialog still up and no message. They should hide the loading dialog and show the "Encontramos um problema..." error before returning.

In `VerificarCadstro`, the city lookup uses `FirstOrDefault` and then reads `Cidade.Id`. With no match this throws, the catch ends the method, and whatever follows the city, such as `Notificar("Cidade")`, never runs. I switch to `Cidade?.Id > 0`. That way Cidade simply stays unset for the user to pick again, and the rest of the load continues.

Edge cases: if the city load fails, the profile still loads after the alert, and the city just won't match, which the null-safe check now tolerates. If `VerificarCadstro` throws out of the task, awaiting `_carregamento` in save would rethrow. Its body probably catches internally, but I should confirm that. The loja and designer view models have the same constructor, save-ordering and null-response shape, so they need the same treatment to stay consistent.

A test should pin down several things. Construction returns without waiting on the city request. A save issued during loading on an existing profile performs an update, not a create. A failed completion call leaves `CadastroCompleto` false locally. Null responses hide the loading dialog and show the alert. An unmatched saved city leaves Cidade unset without stopping the later notifications.